The job scheduling code in the Windows service hard-codes several string literals: the job-data key for the database instance name, the Quartz group name used for both jobs and their triggers, and the token parameter name for the instruction-check cron schedule. The same group string is repeated six times, and the key and parameter names are typed by hand even though other code probably depends on them. A typo in any copy would quietly break job lookup or scheduling. These values should come from the shared definitions that the rest of the code uses, and runtime behaviour must not change.

Right now the per-instance scheduling block builds a parameters dictionary keyed by the literal "dbInstanceName" and passes it through a JobDataMap to CheckForNewInstructionsToCallJob and SendWholesaleDataJob. Both job details, both triggers, and both ForJob calls use the literal group "VarastoJobs". The first trigger's cron expression is read from the token parameter literal "iConnector_CronInstruction". The second trigger already uses Consts.VarastoCentral.CronStoreSendWholesaleDataConfig, so the block is inconsistent as it stands.

The risk is duplication. The jobs almost certainly read the instance name back out of their JobDataMap. If the scheduler writes one spelling and the job reads another, the job gets no instance and fails at run time, with nothing at compile time to flag it. The same goes for the group name: a trigger whose ForJob group doesn't match the job's identity group fails to schedule. I'll use VarastoJob.InstanceNameConst for the data key and VarastoJob.GroupName for every group reference. Keeping them on the job base type makes sense, since the jobs are the consumers. For the cron parameter I'll use Consts.AuthServer.CronInstruction, to match how the wholesale cron key already lives in Consts.

I'm not introducing a local variable for the group in this method. A shared constant is better, because the jobs themselves or any code that later pauses or deletes jobs by group can reference the same value. I still need to confirm that these members exist and hold exactly "dbInstanceName", "VarastoJobs" and "iConnector_CronInstruction". If any value differs, existing persisted jobs, configured token parameters, or the jobs' own lookups would change behaviour. I also need to check that the jobs read the key through VarastoJob.InstanceNameConst rather than their own literal.

Nothing else in the flow changes. Job names still combine the job type and instance, and an invalid cron expression still throws inside WithCronSchedule and is logged by the catch. A test should schedule jobs for an instance on a test scheduler. It should then assert that both JobKeys and TriggerKeys sit in VarastoJob.GroupName and that each job's data map holds the instance under VarastoJob.InstanceNameConst. Ideally it also checks that the cron lookup is called with Consts.AuthServer.CronInstruction.